The USB-1902 double-buffered AI sample leaves the card registered when it exits early. The config, double-buffer-mode and counter-interval calls each print an error and quit without releasing the card. While polling, a failed write of a half-ready buffer to the .dat file is never reported, so the program keeps polling as if data were being saved. I want every error exit to free the card, and a failed buffer-to-file write to be reported and to stop the program cleanly instead of silently losing data.

Right now each setup call, UD_AI_1902_Config, UD_AI_AsyncDblBufferMode and UD_AI_1902_CounterInterval, checks saRetVal < 0, prints a message and calls Environment.Exit(1). The card that was registered earlier is never released on those paths. In the polling loop, both half-ready branches call UD_AI_AsyncDblBufferToFile and throw away the result. A comment there even says a failed write is not reported and polling carries on. So the user can believe data is being logged when it is not.

For the setup failures, I put UD_Release_Card(wCardNumber) before each Exit. No acquisition is running yet at those points, so releasing is enough. For the write, I assign the return value to saRetVal in both the Buffer0 and Buffer1 branches. Then I check it once after the if/else rather than duplicating the check in each branch. On failure I print the error, call UD_AI_AsyncClear with out userStatus to stop the running acquisition, release the card, and exit with 1. Stopping the acquisition first matters because the card is mid-transfer at that point.

I considered breaking out of the loop so the normal teardown path runs. I chose to exit directly instead, because an error exit is different from a user stop. It also matches how the setup errors are handled. HalfReady_Flag still flips before the check, which doesn't matter since we exit. The sibling sample gets the same release-on-error treatment. A test should force each setup call and the file write to return a negative code. It should then confirm the message appears, the exit code is 1, and the card can be registered again straight afterwards.